The per-type Read and Write methods on the partial Card2Serializer_1 class are private. Other code in the same assembly therefore cannot serialize or deserialize a single Card2pb message through the precompiled paths. This covers types such as SociatyBuildingLevel, RewardBoss, BuyItem, SociatyBattleDragonDamage and PvpScore. Callers instead have to go through the TypeModel entry points or reimplement the wire format. We want these type-specific readers and writers callable from elsewhere in the assembly. They should keep their current behaviour and field numbering, and stay out of the public API surface.

Each Card2pb message type has a static Write and Read pair on the sealed partial class Card2Serializer_1, and every one of them is private. Write first checks that obj.GetType() is exactly the expected type and rejects anything else, including a derived instance. It then writes the known fields in field-number order and, in the other parts of the class, appends extension data. Read loops on reader.ReadFieldHeader() while the result is above zero. It merges into the passed-in object or creates one lazily, and keeps unknown fields as extension data. This part of the class is reached only through dispatch inside the class, which is where the limitation comes from.

The need is reach rather than behaviour. Nothing outside Card2Serializer_1 can call, for example, Write(Card2pb.BuyItem, ProtoWriter) or Read(Card2pb.RewardBoss, ProtoReader) directly. The class is split across several files, and they all declare these helpers the same way. The fix therefore has to be applied consistently across every part, not only this one.

I could make the methods public. That would put dozens of ProtoReader/ProtoWriter-level helpers on the public face of a TypeModel subclass. They take half-built objects and raw reader state, and that is not something we want external consumers binding to. Another option is a thin internal facade that forwards to the private methods. That doubles the method count for every message type and has to be kept in sync each time a type is added. Changing the modifier to internal on each existing Read and Write gives same-assembly callers what they need with no new surface and no forwarding layer. Signatures, parameter names and bodies stay exactly as they are, so overload resolution inside the class is unaffected.

Several edge cases need to be respected. These methods are overloaded only by parameter type, so wider visibility does not create ambiguity. Each overload still differs by its Card2pb type. The exact-type check in Write still throws on subclasses whether the caller is internal or not. New callers must also pass a non-null obj, because GetType is called on it first and there is no null guard. For Read, passing null means "create a fresh instance", and passing an existing object means merge. Internal callers need to understand that absent fields keep prior values, and that a repeated field number lets the last occurrence win. That is unchanged.

Every part of the partial class has to change together. That includes the files holding SociatyBasic, SociatyBuilding, SociatyRight, Growths, SevenDay, StarSign, CardBaseInfo and Condition, and probably the remaining message types in files I have not opened yet. Leaving any of them private would give an inconsistent surface, and a caller would hit a compile error on a seemingly arbitrary type. Some of these files use differing formatting and parameter names, such as @object, instance/dest and value. That does not matter for the modifier change. I will also check whether an InternalsVisibleTo declaration is expected for a test assembly.

For tests, I would pin down round-trips through the now-internal methods directly. Writing a populated BuyItem, SociatyBattleDragonDamage or PvpScore and reading it back should yield equal field values. A PvpScore with null strings should round-trip with those strings left at their defaults. Passing a derived instance to Write should still throw. Reading into a non-null object should preserve fields that are missing from the stream.